The AXIS and BOB request senders, SendDataToAXISAndUpdatedinDB and SendDataToBOBAndUpdatedinDB, log every failure and return nothing. A caller cannot tell whether the hold or release request was actually recorded and queued. Separately, the AXIS variant that already returns a status swallows its exception without logging it. Callers need a clear success or failure result from both senders so they can react, and every failure should leave a trace in the error log. Tests should cover both the success path and the failure path.

Today SendDataToAXISAndUpdatedinDB and SendDataToBOBAndUpdatedinDB are void. Each writes the database row, builds the struct and writes the message to the queue. Any exception is caught, written to ErrorLog, and dropped, so the caller gets nothing back either way. SendDataToAXISAndUpdatedinDBreturn does return a bool, but its catch only sets bstatus to false and never logs. That is the reverse of the problem in the other two.

I'll make both void methods return bool: true right after WriteMessage succeeds, false from the catch after logging. I'm keeping the try/catch-and-report shape rather than letting exceptions propagate, because that matches the existing return-variant contract and won't surprise current callers, which ignore the result. Changing void to bool is source-compatible for them, though any reflection or delegate-typed usage would probably need a check. In the return variant I'll capture the exception and log it under its own method name. I'll update each XML summary to state the new contract. The row is still written before the queue message, so a false can mean the row exists but nothing was queued. The docs should keep saying that rather than suggest nothing happened.

For tests, the BOB fund-release test should assert the call returns true, alongside its existing row and message-field checks. An unsupported request type (4) should return false and leave the queue empty. The existing AXIS test already does this through the return variant, and I'll add the same assertion for the plain AXIS method. I expect request type 4 to fail somewhere inside the try, probably in the stored procedure or the struct building, but I should confirm that before relying on it.